The comment above the errored-packages download says the file name uses a twelve-hour time with no AM/PM marker, so downloads an hour or twelve apart could share a name. The code does not do that. The comment should describe the real naming so nobody "fixes" a problem that isn't there.

The download call builds its name as "Errored_Packages_" plus DateTime.Now formatted with "MMddyyyyHHmmss", then ".xlsx". The capital HH is the 24-hour specifier, so afternoon times come out as 13 to 23, not 01 to 12. The comment claims twelve-hour form with no AM/PM marker and warns about names colliding an hour or twelve apart. That is wrong, and it invites someone to change a format string that is already correct. The real fix is to the comment, not the code. I'll say the time goes down to the second on the 24-hour clock. I'll keep the existing example: 03:05:09 on 7 April 2024 giving Errored_Packages_04072024030509.xlsx. It still holds, because the format is month first and 03 is the same on either clock.

Nothing else needs to change, since the format string and the JS.InvokeVoidAsync call stay as they are. If anyone later tests the naming, the useful check is an afternoon time, such as 15:05:09, rendering as 150509. Because DateTime.Now is read inline, that test probably needs the format exercised on its own.